Test setup helpers are scattered. Device and test creation live on one test class, TestRunTests, and a second DC-power simulator builder sits in DeviceControllerTests, so other test classes reach into unrelated fixtures or copy setup code. One shared place for these helpers is wanted so every test builds simulator devices and tests the same way.

Today TestRunTests holds the static helpers AddDevice, NewTest and Group. Other test classes call them through that class, including this TempUp report test and the export test. DeviceControllerTests has its own AddDCPowerSimulator, and a parallel-run helper builds a test and its group by hand from that device. The two device builders differ: one creates the Status channel directly, while AddDevice picks channel numbers and types from the tag. So the same simulator setup has drifted into two copies. I'm moving AddDevice, NewTest and Group onto ServerFixture, which every server test already shares, and deleting AddDCPowerSimulator in favour of AddDevice(client, "Simulator-DCPower", "Status").

ServerFixture then needs the usings for ObservableCollection and the data/test-base namespaces. The files that lose those helpers drop their unused ObservableCollection import. This is a refactor with no behaviour change, so the existing tests should keep passing as they are. The thing to check is that the parallel test's hand-built setup (for example its Ext05 and group naming) matches what NewTest produces.